Point and size values don't load when they were written under a culture that uses a comma as the decimal separator, such as German. In that case Point.ToString writes something like "1,5;2,5". The parser only splits on the comma and reads the numbers in the invariant culture, so it rejects or misreads these values. Plain invariant "x,y" values must keep parsing exactly as they do now, and the culture already passed to PointParse and SizeParse should be respected.

Right now PointParse and SizeParse take a CultureInfo but never use it. ParsePair splits on ValueSeparator, which is probably a comma given the error text, and parses both halves with CultureInfo.InvariantCulture and NumberStyles.Float. With comma decimals the output "1,5;2,5" splits into three parts and fails with "Expected two values separated by a comma". The fix is to pass the culture into ParsePair. When the value contains ';', I take that as the list-separated form: I split on ';' and parse the numbers with the given culture, or CurrentCulture if it is null. Otherwise I keep the invariant comma path unchanged.

I'm not choosing "always use the culture". That would break existing invariant data like "1.5,2.5" on a German machine, where '.' is a group separator. The presence of ';' is an unambiguous marker, because the invariant format never contains one. The error message has to become generic, since the separator can now be either character.

Tests should cover four cases. "1.5,2.5" gives (1.5, 2.5) under both invariant and de-DE. "1,5;2,5" with de-DE gives (1.5, 2.5). A null culture falls back to the current culture. Three-part input still throws FormatException. Whether anything else in the file parses pairs is still worth a look.